When the background repeat-command loop throws, the class is left thinking it is still running. The watchdog handler stays subscribed, later start attempts are refused or misbehave, and disposing the object rethrows the loop's exception. A failed loop should leave the object stopped and able to start again, and disposal should complete cleanly.

Right now the LongRunning task just calls movingThreadFunction. If that throws, nothing resets the running and restart flags or unsubscribes watchdogEvent from watchdog.WatchdogEvent. The object stays marked as running with a dead loop. Dispose then calls repeatCommandTask.Wait(), which rethrows the fault as an AggregateException and skips disposing the token source and updateValuesEvent. I also see that the restart branch makes a new CancellationTokenSource but never clears restart. That probably lets a stale restart request fire again later, so it should be reset in that branch.

I'd rather not try to handle errors inside movingThreadFunction itself. Wrapping the task delegate in a catch that unsubscribes the watchdog handler, clears restart and running under runningLockObject, and then rethrows keeps the fault visible on the task and still fixes the state. Dispose should swallow AggregateException around Wait so cleanup always finishes. A test should fault the loop, then check that running is false, the watchdog handler is detached, start works again, and Dispose does not throw.